The Android manifest helper classes are named with a typo ("Mainfest" instead of "Manifest"). This makes them hard to find and awkward to read. Rename the script and config classes to the correct spelling, and update every caller, including the editor host and the tool tests, so the project still builds.

Today the singleton is AndroidMainfestScript and it reads its defaults from AndroidMainfestConfig. Its field initializers copy islandscape, the package names, the umeng keys and the other values when the instance is built. Host.Android uses the singleton, and so does the tool test, which sets islandscape and then resets it to false in a finally block. The misspelling is only in the type names. The members keep their own odd names, such as companeName and umentKey. I am leaving those alone so the scope stays at the class names and no field lookups change.

Both classes move to correctly spelled names. Their files probably need the same rename, because Unity tends to expect a MonoBehaviour's file name to match its class. These two are plain classes, but matching names still helps. I still need to check for other references, such as editor menu items or string-based lookups. The test should keep its current behavior: copy the manifest and settings, toggle landscape, call Host.Android, and assert on the package value in the XML. If it compiles and passes against the renamed type, the rename is complete.